The level-select map's blue louse, which walks over the blue ink of solved secrets, is meant to reach the honey and unlock the bonus doodle only when all 24 secrets are solved. Nothing pins this rule down today. A test is wanted so that a single missing secret keeps the bonus level locked and a full set unlocks it.

On the map, the blue louse is steered with the arrow keys. It walks on the blue ink left by solved secrets, and reaching the honey sets BonusLevelEnabled on the save game. The rule is "all 24 or nothing", which matters to players and is easy to break. A small change to the path or to which secrets draw ink could let the louse through early, or block it for good, without any visible error. So I want an end-to-end test that drives the real game. Flipping the flag directly would prove nothing about the path.

I'll start from homeWithDoodlesComplete(24) and wait until SaveGame exists. Then I solve every secret except one marked as missing, open the level select, and hold Right, since holding it makes the louse run four times as fast. I step until the flag turns on or 9000 steps pass, then release the key so it doesn't leak into other tests. I run two cases: missing 12 must stay locked, and missing 0 (all solved) must unlock. Secret 12 is a middle gap, so the louse can't just stop short at the edge, and the 9000-step bound keeps the locked case from hanging. The real walk of the louse into a secret is covered separately.